The API controller base class offers two ways to page and sort entities while loading navigations: pass includes as extra arguments, or put them in the filter. Keep only the filter route, so there is one way to do it and the base surface stays small and clear.

Today the includes overload of GetOrderPageEntities walks the extra strings and adds each one to filter.Include if it is not already there. It then hands off to the two-argument GetOrderPageEntities. It adds nothing the filter can't express. It also has a quiet side effect: it mutates the caller's KeywordPageFilter. And it calls filter.Include.Contains with no null check. The query layer reads filter?.Include ?? new List<string>(), which suggests Include can be null, so that call could probably throw. Query already merges explicit includes, filter.Include and any Nav_ paths from SelectField, so a caller that sets Include or SelectField gets the same loading.

I'll delete the overload rather than fix it in place. That keeps a single entry point. I still need to search for callers that pass trailing include strings and move those values into filter.Include. A test should check that paging with navigations set through the filter still loads them, and that the project builds with no leftover callers.